The client-side expression evaluator and the value conversion helper are cluttered with throwaway locals. Many branches compute a value into a variable such as `result`, `dto`, `underlyingType` or the oddly named `result2`, only to return it on the next line. This makes a long, branch-heavy method harder to read and review than it needs to be. I want these branches to return their computed values directly, with no change at all in behaviour: the same values, the same types, the same exceptions and the same handling of nulls and case-insensitive string matching.

The evaluator walks an expression tree and returns an object for each node kind. The method-call branch handles `Convert.ToInt64`, `string.IsNullOrEmpty`, and `Contains`, `StartsWith` and `EndsWith` on strings, the last three comparing with `StringComparison.OrdinalIgnoreCase` and falling back to false when the instance is null. Any other method is invoked by reflection. The unary branch handles conversions, including a special case that turns a `DateTime` into a `DateTimeOffset` with a zero offset, and logical Not on a bool. A final fallback compiles the node into a parameterless lambda and calls `DynamicInvoke`. `ConvertValue` unwraps nullable target types and calls itself again. Nearly every one of these paths stores its value in a local and returns it on the next line.

Nothing is broken. The issue is noise. A typed local like `long result` or `bool result` adds nothing here, because the value is boxed to object on return whether or not it passes through a local first. The name `result2` in the fallback is unclear and makes a reader look for a `result` it might clash with. In `ConvertValue`, the `underlyingType` local only holds a second call to `Nullable.GetUnderlyingType`, which the condition has already made. Folding each expression into its `return` makes each branch read as one statement of what it produces.

I am choosing plain inlining and nothing larger. The string branches repeat the same pattern three times, and I could fold them into a shared helper or a lookup keyed by method name. That would change the structure of the dispatch and make this a design change rather than a cleanup. The same goes for caching the result of `Nullable.GetUnderlyingType` in `ConvertValue`. That method is called twice before and after, so inlining keeps its cost where it is. I am leaving the argument-count checks, the try/catch wrappers and their rethrow messages alone.

The edge cases to check are about types and evaluation order. `Convert.ToInt64` still runs inside the same try block, so a conversion failure still reaches the same catch. The `IsNullOrEmpty` expression keeps its short-circuit, so the cast is not evaluated for a null argument. The null-conditional calls with `?? false` still produce a bool, not a nullable. The `DateTimeOffset` construction stays inside the `operand is DateTime dt && unary.Type == typeof(DateTimeOffset)` test, and `Convert.ChangeType` keeps its nullable-unwrapping target type. Each expression moves whole, so operator precedence inside it does not change.

No other code should need to change. The locals were not read anywhere else in their blocks, and the removed names leave nothing for later code to refer to. I still want to skim each enclosing case for a later use of those names before I rely on that.

Tests should pin down that behaviour is unchanged rather than test anything new. Useful checks: a predicate using `Convert.ToInt64` evaluates to a boxed long; `string.IsNullOrEmpty` is true for both null and empty captured values; `Contains`, `StartsWith` and `EndsWith` match regardless of case and return false for a null instance; a `DateTime` converted to `DateTimeOffset` ends up with a zero offset; Not flips a bool; and a nullable target in `ConvertValue` converts the same way as its underlying type. If the existing query tests already cover these paths, they should pass with no edits.